On the accounting purchase-order list, users can narrow purchase lines by supplier and date, but they cannot filter by purchase-line status. They want a status selector whose default shows every status, so they can find lines in a given state, for example delivered, before creating pay notes.

Today the form's load code fills CBSupplier_id with supplier rows through _cmd_supp and ModelMain._GetDataSet, then sets the date pickers so that _Search takes its BETWEEN branch. There is no way to choose a purchase status. I will reuse the same pattern: query purchase_order_status, use status_name as the display member and purchase_order_status_id as the value member, and bind the result to a StatusIdCB combo. I will put a UNION row with id 0 and the label "--Todos--" first (ORDER BY 1) and select index 0, so that by default nothing is filtered out.

That 0 only works if _Search treats it as "all statuses". So _Search still needs a look: it should add a purchase_order_status_id condition only when the selected value is non-zero. The designer also has to declare StatusIdCB. A test should check that the default selection still returns every line, as in the payments tests that search by supplier only, and that choosing a specific status returns only the matching lines.